The boolean on the table 5/6 rows of the processing-plant report (ZP_Tabela_5_6) is called LitaryMachina. The name is unclear and says nothing about what it marks. It actually marks rows that the report computes itself and appends, as opposed to rows that come from KPO data. Rename it to something self-explanatory so that the summing and filtering logic reads correctly and is harder to misuse.

Right now ZP_Tabela_5_6 has a bool property LitaryMachina. Tabela_5_6.Newzp_tabela_05_06Row takes a parameter of the same name and sets it on each new row. The report code passes true for rows it appends as kpo + pds. The KPO sums keep only rows where the flag is false, so appended rows stay out of later totals. The PDS top-up loop does the same through .L("LitaryMachina", false). The flag therefore means "computed by the report," and the summary comment already half-explains it. I'm renaming the property and the parameter to Wyliczony, which says exactly that, and updating the doc comment to match. I'm keeping the flag's polarity. Inverting it into something like "from KPO" would mean touching every filter and risking a silent logic flip.

The property is public and non-persistent, so I don't expect any database column to change. The LINQ filters in the report code must switch to the new property. The string-keyed call .L("LitaryMachina", false) also needs updating, and the compiler won't catch it, so I'll search the whole project for the old name, including any report layouts that might bind to it. A test should confirm that generating the report excludes appended rows (Wyliczony true) from suma_KPO, and that the KMB top-up touches only rows with Wyliczony false.